The key-migration archiving code is full of explicit casts that add nothing. Examples are casts of CTrustedKey values to ITrustedKey just to read UUID, FriendlyName, Certificate or B64ASN1EncodedPublicKey, casts on the manager and ticket-collection results, and a cast of the assembly when building the resource manager. The casts make the long upload, restore and import paths harder to read and review, and they hide which types the interop calls actually return. Please remove the unnecessary casts so the code reads plainly. Behaviour must stay exactly the same.

Right now the class reaches the migration layer through a lot of explicit casts. The constructor stores `(CManager)MigrationManagerFactory.GetManager()` in `mm`. The ticket loops in UploadKey, in the bulk-archive path and in the new-keys path cast `mm.GetMigrationTicketCollection()` to IMigrationTicketCollection and each `te.Next()` to CMigrationTicket. Every `Find` delegate over `m_LocalMigratableKeys` or `m_AllLocalKeys` casts its CTrustedKey to ITrustedKey only to read `UUID`. The same thing happens when reading `B64ASN1EncodedPublicKey`, `Certificate` and `FriendlyName`, and when passing keys to `ExportMigrationPackage2`, `CreateMigrationPackageRequest` and `ImportMigrationPackage`. The `ResourceManager` construction even casts `this.GetType().Assembly` to `System.Reflection.Assembly`, which is already its type.

Most of these casts are upcasts or identity casts. CTrustedKey already exposes UUID, FriendlyName, Certificate and B64ASN1EncodedPublicKey, since UploadKey uses `export.UUID` and `export.ParentUuid` directly without a cast. A CTrustedKey can also be passed wherever an ITrustedKey is expected. The casts on `GetManager()`, `GetMigrationTicketCollection()` and `te.Next()` are different: they are only redundant if those members already return CManager, IMigrationTicketCollection and CMigrationTicket. Some of those signatures are probably being tightened in the other files that change alongside this one. Before I drop the casts I still need to confirm the declared return types there. If `Next()` still returns an interface or object, removing its cast would not compile, and then the cast stays or the signature gets fixed.

I'm removing the casts rather than switching to `as` or adding local helper variables. A helper or an `as` would still hide the types and, with `as`, would turn a failed conversion into a silent null. Plain member access on correctly typed values is the clearest form, and the compiler then checks the types at every call site. I'm not changing any comparison logic. The delegates still use `String.Compare(..., true) == 0`, so matching stays case-insensitive, which matters because the remote list holds upper-cased UUIDs. The fallback lookup of the `00000000-0000-0000-0000-000000000001` parent stays as it is.

Null handling is the edge case to watch. Casting a null CTrustedKey to ITrustedKey gives null, and calling a member on that throws a NullReferenceException, the same as calling the member directly. So `exist_key.FriendlyName` when `Find` returns null fails exactly as before. `ExportMigrationPackage2(temp, ...)` receives the same null it did before. Explicit COM interface casts on a runtime-callable wrapper can trigger a QueryInterface. If CTrustedKey is a coclass wrapper whose members are reached through its default interface, dropping the explicit ITrustedKey cast should end up calling the same interface. That is worth a quick check on the interop assembly. The COMException handlers, including the `-2147220724` branch, keep the same shape.

This also touches the local `CManager mm` inside the restore routine, which shadows the field. I'm keeping that shadowing as it is. Cleaning it up would be a behaviour question, not a cast cleanup. Any other file that builds these objects through the factory probably carries the same casts. They can be tidied the same way once the return types are settled.

For verification, the main check is that the project builds with no new warnings about conversions. Existing tests around upload and restore should pass unchanged. A useful targeted test uses a fake manager whose ticket collection returns one ticket matching `account.PubKey`. It then checks that UploadKey returns false for an unknown uuid and exports for a migratable key matched case-insensitively. A second test covers restore finding a parent by a differently cased UUID and falling back to the well-known parent when none matches.